The system-data editor forms (system menu, the talk/button editors and the others) no longer build, or bind their plain buttons to the wrong type, because `Button` now resolves to a different type in MelvoBex.Control. They should keep using standard Windows Forms buttons so Preview, Reset, Renew, OK, Cancel and Browse keep working.

The forms in MelvoBex.Control.SystemData declare and create fields like btnPreview and btnReset with the bare name `Button`, relying on the System.Windows.Forms using directive. C# searches the enclosing namespaces (MelvoBex.Control.SystemData, then MelvoBex.Control) before the file's using directives. So another `Button` type or namespace in that chain, probably from the new control code landing alongside, shadows or conflicts with the Windows Forms one. That breaks every bare `Button` in these forms.

I'll fully qualify each declaration and each `new Button()` as System.Windows.Forms.Button. A file-level `using Button = ...` alias wouldn't help, because it loses to the enclosing-namespace lookup. Renaming the other type is more invasive. Full qualification is explicit and is what the designer emits anyway. The same edit applies to the sibling forms. Any other bare `Button` uses in this namespace still need a look, including event handler casts. A test should confirm the project compiles and that the Preview and Reset buttons still appear and raise their Click handlers.